A SqlReader-derived reader built with the parameterless constructor, whose table is then set by name, throws a null dereference as soon as it reads or counts. Such readers should work like those built from a connection string or DbBase, reaching the SuperAce22 database normally.

Today read() gets its connection from getConnection() and then calls _connect.GetCommand(sql, conn). _connect is assigned only in the DbBase and connection-string constructors. The parameterless SqlReader() constructor leaves its body empty, so a subclass that calls only the base default constructor and then sets the table with SetUnderlyingTablename fails on the first read. Count() probably goes through the same path and needs a look. My fix is to have the parameterless constructor take the connector from ConnectorFactory._connectors.GetConnector(Common.WhichDb.SuperAce22). That matches what the default target database should be, and it keeps a single field-setting pattern.

The other option is null checks in read(). I don't want that: it would only scatter the failure to each call site without giving the reader a connector. The subclass can still override getConnection(), so the connector mostly supplies command creation. To pin this down, the test should build a reader from a connection plus a table name only. It should check that its Count() matches the number of rows from a connection-string reader on the same table.